Nothing checks that the calculation (kalkulacije) form refuses to add a line item when the article or the quantity is missing. Such a line should be rejected with the "required parameters missing" message, and no row should be stored for the document.

The item-add path, btnDodajSt_Click, probably checks the required fields before it inserts into stkalkulacije. No test pins that guard down, so a refactor of the form could start saving half-filled lines without anyone noticing. I want a test in the existing style, using Make, Open, Click and Set, that drives the form the way a user would rather than calling the validation directly. That way it covers the real wiring of the barcode lookup and the add button.

There are two edge cases. In the first, quantity and price are filled but there is no article. In the second, the article is resolved through boxBarCode and its leave handler, and then boxKolicina is cleared. Each attempt should produce exactly one message containing "Nisu popunjeni obavezni parametri". That relies on how the harness collects messages between clicks, which is worth confirming. At the end, a query should find no stkalkulacije row for r.Kalk.